The port master panel (UID02116A) has two faults. When a user searches without choosing a column, the search runs on PORT_CODE, but later restoring the tab shows the typed lookup text as the selected column instead of PORT_CODE. Unexpected failures during save, such as a full database, are only logged. The user sees no error, so a failed add looks like nothing happened.

In the lookup branch with no column selected, the code sets LOOKUP_COLUMN_NAME to "PORT_CODE", but it saves ZZLookup into the panel's "column" slot. When ACTIVETAB later reads that slot back as the web option, it gets search text where a column name belongs. The fix is to store "PORT_CODE" itself, the column the search really used. I rewrite the comment so it describes the intended behavior rather than the bug. I'm not adding a separate default-column setting, because the "PORT_CODE" literal that drives the search can drive the restore too.

In the save path, the LogisticException catch adds the exception to _UID02116AV.Exceptions and traces it. The generic Exception catch only calls ZZTrace.Error, so a non-business failure never reaches the page. I will wrap such failures in a LogisticException tagged "SystemError" that carries ex.Message, add it to Exceptions, and keep the logging as it is. The original message text must survive, because the user needs the real cause. I'll update the comment above the catches to match.

A test should force an insert into PORTBLM to abort with "database or disk is full". It should then check two things: the rendered errors contain a SystemError entry with that message, and the view status stays ADDNEW. The status probably depends on the code after the catch, which still needs a look.